In the Door component, the schedule and details selection columns (columnExitSchedule, columnEntrySchedule, columnDoorActionsSchedule, columnDoorActionsDetails) each open a different selection dialog than the rest of the client. Elsewhere, such as the elevator, floor, clearance and digital certificate components, similar columns are being set to one common dialog style. Every selection column on the Door screens should open that same standard selection control, so users get the same look and behaviour wherever they pick a schedule or related item. This avoids inconsistent, confusing pickers across the configuration screens.

Right now the four selection columns in the Door component's designer code set DialogType to SelectionControlType.Default. These are columnExitSchedule, columnEntrySchedule, columnDoorActionsSchedule and columnDoorActionsDetails. In other components, matching columns use a mix of values: MultipleSelection, SelectionGrid, TimeSpec, Standard and LIST. That spread of values is the cause of the inconsistency. Each grid column chooses its own dialog style, so the popup users see depends on which screen they are on. The aim is a single style, SelectionControlType.SelectionControl, used everywhere.

The simplest fix is to set each column's DialogType explicitly to SelectionControl in the designer code. I could instead change what Default resolves to inside the control library. That would quietly change every column that relies on Default, and it would do nothing for columns set to Standard, LIST and the others. Setting the value on each column keeps the change visible and local. The other properties next to it, such as EnableGroupButton, EnableNewButton and GlobalOnlyOverride, stay as they are. The same edit goes into the elevator, floor, clearance and digital certificate components. In the elevator component, DialogType is also set again in hand-written code after InitializeComponent, so both places need updating or the runtime value will override the designer value. I should check whether the Door component does the same thing in code outside the designer file. Other files that are not listed here probably need the same treatment, so I will search for every DialogType assignment.

One thing still needs a look: whether the selection control handles what these columns hold. That includes schedule objects and door action details, where the old Default setting may have opened a different picker. A test should open each of the four Door columns and confirm that the SelectionControl dialog appears. It should also check that the chosen value is written back to the cell correctly, and that the group button still shows, since EnableGroupButton is true.